The constraint code for telemetry list items, zone items and digital emergency systems is full of explicit casts to INodePath or INode before calling helpers such as GetFieldNotNull, GetField, GetChild and GetRecSetOfTopLevel on records and nodes. These casts clutter the rules and hide their intent. The calls should read directly on the record or node, with behaviour unchanged.

In this file the telemetry constraint casts set to INodePath before reading CP_OBTRUNKMODE and CP_RXONLYEN. It casts refRecord the same way before reading ZP_ZONETYPE and comparing it ordinally with the CBZONE key. The casts exist only to reach the lookup helpers. Probably the interfaces for records and nodes now expose those helpers directly, whether as inherited members or as extensions. If so, the casts add nothing. The sibling constraint files show the same pattern being dropped, which fits this.

I'll remove the casts and leave the logic alone. That keeps the same field names, the same error codes 208600202 through 208600204 and the same return values. One subtlety matters. An "as" cast gives null on a mismatch instead of throwing, so I need to confirm that the direct call resolves to the same GetFieldNotNull overload and not to some other member with the same name.

Every caller using this cast style should be updated together so the codebase stays consistent. The existing rule tests for RX-only and outbound trunking personalities, and for CB zones used as telemetry zones, should still raise the same error codes.